The pairing controls view model still wraps its lambdas in explicit delegate constructors: new EventHandler for the popup timer's Tick handler and new Action for the dispatcher call that refreshes paired devices. This is noisy and out of step with modern C#. Simplify it without changing behavior.

The constructor hooks the popup timer's Tick with an EventHandler built explicitly from a lambda that declares object and EventArgs parameter types. The handler closes the message popup, stops the timer and resets PairingOperationStatus to None. Later, after GetCurrentDevicePairingInfo returns, the paired-device list is rebuilt inside Application.Current.Dispatcher.Invoke, again with the lambda wrapped in new Action. Neither wrapper does anything. The compiler infers the delegate type from the event and converts a plain lambda for Invoke. So I can assign a bare (sender, e) lambda to Tick and pass the lambda straight to Invoke.

One thing to check is whether Invoke picks a different overload. A parameterless lambda with no return value binds to the Action overload of Dispatcher.Invoke, so the call stays synchronous on the dispatcher thread. The null check on PairedDevices and the collection updates stay as they are. No test should notice the change. The existing behavior is still worth pinning down: the popup closes and the status resets when the timer ticks, and a null response leaves the list untouched.